The agent can read device credentials from its credentials file but has no way to write them. As a result, pairing a device from the command line cannot leave it with usable credentials. The credential store needs to persist the credentials the hub returns. It should replace any old file, and it should work even when the target folder does not exist yet.

FileCredentialStore only implements LoadAsync today. That method opens FilePath and deserializes DeviceCredentials using FrameJsonOptions.Default. The new `pair` command in Program gets credentials back from the hub's /pair endpoint and has to store them. So ICredentialStore gains SaveAsync, and this class has to implement it. I use the same FrameJsonOptions.Default on the write side, so whatever SaveAsync writes, LoadAsync reads back with the same shape and naming.

FilePath may be relative, or its directory may not exist on a fresh install. I resolve it with Path.GetFullPath before taking the directory, so GetDirectoryName never comes back empty, and then I create the directory. File.Create truncates an existing file, which gives the "replace any there" behaviour the interface doc promises. Any other ICredentialStore implementations or test fakes probably need SaveAsync added as well.

A test should save credentials into a directory that does not exist and confirm LoadAsync returns equal values. It should also overwrite a longer earlier file and check that no old content is left behind.